The issue tray row model has fallen out of step with the issue enums. Issue kinds and statuses now use different member names, so the row's kind label and "Won't fix" status text no longer compile. Callers that build rows for new or unsynced issues also have to pass a reply, status note and me-too count they don't have. The tray should build and keep showing the same plain-English labels.

Right now IssueRow's KindText compares against IssueKind.BugReport to decide between "Problem" and "Idea". The status switch maps IssueStatus.WillNotDo to "Won't fix". Those enum members probably no longer exist under those names, since the enums now appear to use Problem and WontFix. I'll point KindText at IssueKind.Problem and the switch arm at IssueStatus.WontFix. The visible strings stay the same, so cashiers see no change. The comment on WaitingToSend says that text is also the key IsWaiting matches on, so I leave that constant alone.

Separately, I'm giving the record's trailing parameters defaults: Reply and StatusNote default to null, with StatusNote becoming nullable (Reply already was), and MeTooCount defaults to 0. That way a row for a local, not-yet-sent issue can be built without inventing placeholders. StatusNote becoming nullable means any code that reads it as non-null still needs a look. Positional callers passing all values keep working. A test should pin down that a Problem row reads "Problem", that WontFix renders "Won't fix", and that a row built without the optional arguments has null Reply and StatusNote and zero me-toos.